Two problems need fixing. Re-selecting the status tab while a poll is still pending can start a second status polling loop next to the first, so the device gets polled twice. Opening an image file fails when another program has that file open. Only one status poll should run at a time, and images that other programs are still using should load.

StartStatusScan is async and loops while start_status_scan is true. The tab handler sets and clears that one shared flag. If the tab is left and re-entered while an await inside the loop is still pending, the flag is true again by the time the old loop resumes. The old loop keeps going, and the new call starts its own loop beside it. A bool can't tell the two loops apart, so I'll add a generation counter, status_scan_id. Each call takes ++status_scan_id into a local, and the loop condition also requires that the local still equals the field. A stale loop then exits on its next check, and start_status_scan still stops every loop when the tab is left.

The image loader calls File.Open with only FileMode.Open. That asks for read/write access and denies sharing, so it fails on files that other programs hold open. It only reads the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite. A test should switch the tab away and back quickly and check that the device is polled by only one loop, and should load an image while another process has it open.